Every paginated Shopify call picks the "next" entry out of the Link header with its own copy of one join/split/search expression. It is copied across many files. I want that lookup in one place so every caller behaves the same and any fix to it lands everywhere at once.

Right now each loop joins the Link header values with commas, splits on commas, and takes the first piece containing rel="next". The result is trimmed here, and in most places null is turned into an empty string. Then the base address and the angle brackets are stripped to get a relative URL. Splitting on every comma is fragile: a query string containing a comma would break the entry apart. Fixing that in seventeen copies invites drift, so I'm moving the lookup into a shared helper, LienSuivant, and calling it from every site.

The helper has to return null when there is no next entry. Most callers still add ?? string.Empty, but one caller relies on the null to break out of its loop. Each caller keeps its own stripping and loop condition. Tests should cover these cases:
- a header with both prev and next entries
- a header with only prev, which must return null
- links split across several header values
- a next URL whose query contains a comma